Test helpers for running the program with an environment variable set, and for filling workbook rows by header, are private copies inside a single test class. Another test class needs the same helpers, including editing an existing row. They should be shared instead of duplicated.

Today the test class that imports assets has a private Run that sets objectOwnerId to OperationsTeam, calls ProgramRunner.Run, asserts the exit code is zero with the error output as the message, and clears the variable in a finally block. AddRow and Column sit there privately too. A second test class wants to run import twice with the owner set and export with nothing set, and it also needs to blank a cell in an existing row. Copying these private helpers into that class would let the copies drift apart.

So I am putting a RunOk on ProgramRunner that takes the variable as a (Name, Value) pair. Passing default gives a null name, and then nothing is set or cleared. That handles the export runs. The reset in the finally block still matters, so a failing assert does not leave the variable set for the next test. The old Run becomes a one-liner that calls RunOk. The workbook helpers move to a shared static class that both test classes bring in with a static using. A test should check that export runs see no objectOwnerId.